A few local names in the perspective-level code misdescribe what they hold, which makes the code harder to follow. The material handed to the dashed path preview is named as if it were a street surface. The curved-street facing check uses a throwaway name for a camera-right displacement. Rename these so each name says what the value is, with no change in behaviour.

In the setup code, the material taken from the first node marker's sharedMaterial is stored as streetSurface and then passed to pathPreview.Setup. The comment already says the dashed path reuses that material, and the value is null when there are no nodes or the first node has no marker. Nothing about it is a street surface, so the name misleads anyone reading the Setup call. I am renaming it dashMaterial. The expression and the null fallback stay exactly as they are. In the step animation, the curved-street branch only runs when the horizontal delta dx is within 0.01. It dots the difference between street.Evaluate at e+0.05 and e-0.05, each clamped to 0..1, with the camera's right vector. That value is a local horizontal delta, but it is called d2, which reads like a squared distance. I am renaming it localDx, and the 0.02 threshold and the sign test stay the same.

Related files get the same kind of cleanup. In the road mesh builder, climb becomes raised and base3 becomes wallBase. In the anchor mover, y becomes localDisplacement. The dash sprite's pixelsPerUnit of Mathf.Max(24, 64) is written as plain 64, which evaluates to the same value. None of this should change behaviour, so there is nothing new for a test to pin down. Compiling and confirming that the facing flip on curved streets and the dash material still behave the same is enough.